The high score screen shows nothing, because asking the leaderboard for scores does nothing at all. It should fetch the requested page of scores for the given mode and show them one per line. A failed or slow request should leave the list empty instead of hanging the game. The server address is also fixed in code, so testing against another server means editing source.

Right now `queryScore(mode, offset, count)` on `HighScoresRecord` has an empty body, so `scoreText` stays empty and nothing reaches the score view. The new score view splits its text on newlines and shows one row per score, best first. So the leaderboard's raw answer can go to it unchanged: the request is a GET to `url` with appid, deviceid, mode, offset and count. I escape appid and deviceid since they are strings. I use `HttpClient` with a 5 second timeout and block on the result, because the method returns void and callers probably expect the text to be set when it returns. Blocking the main thread is a cost I accept for now. Any exception, including a timeout, clears `scoreText`, and then I always call `GameManager.UpdateScoreText` so the view refreshes even when empty.

For the address, I read `LEADERBOARD_URL` from the environment and fall back to the current hard-coded URL. I still need to check that `GameManager` exposes `UpdateScoreText` and forwards it to `UIScoreStatus.SetScoreText`. A test should pin down the query string format, that an unreachable server gives an empty text, and that the environment override is used.